Reading an XRTD response from text drops the status line. After parsing "RESPONSE 200 OK" or "HTTP/1.1 400 Bad Request", the response has no status code or description, and HTTP replies are not marked as HTTP. Reading a message also fails on Mono, because its StreamReader keeps its character position under a different field name. Both are needed so tests can check what the server sends back.

The first-line parser splits on spaces and fills Method and Url when the message is a request. For a response it takes the scheme from the third token, which on a status line is the start of the description, not a scheme. So StatusCode and StatusDescription stay unset. I'll add a response branch. It takes parts[1] as the code through Convert.ToInt32 and joins everything from parts[2] onward with spaces as the description, so multi-word texts like "Bad Request" come back whole. When the first token starts with "HTTP", I set Scheme to Http and Version to that token, so the HTTP 400 error page reads back as HTTP. The existing scheme block below still runs on parts[2]. I probably need to check that it doesn't clobber the scheme for a response whose description happens to match a scheme name.

Separately, the body offset is found by reflecting on StreamReader's private "charPos" field. Mono calls it "_charPos", so f comes back null and GetValue throws. The fix is to try one name, then the other. If both are missing it still throws, which is acceptable for now. Tests should round-trip a 200 OK and an HTTP 400 page through XrtdReader.ReadResponse, checking the code, the description and the scheme.